The string and variant control item classes in Common3 don't build cleanly. The CP and FCL classes claim to implement their event interfaces, for example IRendarioStringControlItemCPEvents_Event, but declare none of the events, so they don't satisfy the interface. The plain CoRendarioStringControlItemClass and CoRendarioVariantControlItemClass have the same problem with IRendarioControlItemCPEvents_Event. I want every one of these classes to compile and to honour the interfaces it lists. Callers should be able to subscribe to the CP and FCL events through the class itself. The wrappers must keep matching what the COM runtime supplies.

Right now each of these `ComImport` classes lists an events interface in its base list, and the bodies hold only runtime-supplied `extern` methods such as `SetTargetValue`. The events those interfaces demand are never declared. `CoRendarioStringControlItemCPClass` names `IRendarioStringControlItemCPEvents_Event`, and the FCL and variant classes do the same with their own interfaces. The compiler therefore reports missing interface members for every event. The runtime never gets a chance to supply them, because there is no `extern event` for it to bind to.

For the CP and FCL classes I want the events to really exist. Subscribing through the concrete class, or through its coclass interface, should work. The companion files already follow a pattern for the Boolean, Integer, vector and action classes: each one turns the class into a partial and declares `public virtual extern event ...` handlers in a separate partial. I'll follow that pattern. I'll mark `CoRendarioStringControlItemCPClass`, `CoRendarioStringControlItemFCLClass`, `CoRendarioVariantControlItemCPClass` and `CoRendarioVariantControlItemFCLClass` as `partial`. Their events then go in the shared events file next to the others. This keeps the long interop file limited to methods, and all the event declarations stay in one place, where they are easy to check against the `_Event` interfaces. Writing the events inline would work too. But it would split the convention, since the other classes already get their events from partials. The event names and handler types for each class still need a look against the interface definitions. The CP and FCL interfaces are not guaranteed to carry the same set; for the Boolean CP interface, for example, it is only `OnValueChanged` and `OnControllableChanged`.

The plain classes, `CoRendarioStringControlItemClass` and `CoRendarioVariantControlItemClass`, are a different case. They list `IRendarioControlItemCPEvents_Event`, and that interface has four events: `OnValueChanged`, `OnControllableChanged`, `OnLimitsChanged` and `OnSensitivityChanged`. These classes also implement `IRendarioControlItemFCLEvents`, which probably uses some of the same member names as callback methods. Declaring events with those names next to the methods would probably collide. The plain coclass interfaces also seem not to carry events: in the companion file, `CoRendarioBooleanControlItem` derives only from `IRendarioBooleanControlItem3`. So for these two classes I'll drop `IRendarioControlItemCPEvents_Event` from the base list rather than invent events for them. The `ComSourceInterfaces` attribute on them stays as it is, so the COM source declaration is unchanged. I still need to confirm that `CoRendarioStringControlItem` and `CoRendarioVariantControlItem` don't themselves inherit the `_Event` interface. If they did, removing it from the class would not be enough.

The file also needs `using xTInternal;`. I expect some type referenced around these classes, or in the partials, lives in that namespace, although I should check exactly which one. Adding it is harmless. Still, I need to make sure it doesn't cause an ambiguous name against `imaging` or `Common3`.

The partial declarations must agree with these classes. They must use the same namespace and the same accessibility, and they must not repeat the attributes. The `ComImport`, `Guid` and `ComSourceInterfaces` attributes stay only on this file's declaration. Because the partials add only members, the base lists here remain the single source of truth.

A test should build the assembly and use reflection to check three things. First, each CP and FCL string and variant class exposes exactly the events of its `_Event` interface. Second, the two plain classes no longer implement `IRendarioControlItemCPEvents_Event`. Third, every class is still assignable to its coclass interface and keeps its `Guid`. If a registered server is available, subscribing to `OnValueChanged` on a CP instance and triggering a value change would show that the runtime-supplied events actually fire.